The HPGL command dispatcher is hard to read and easy to break. The big switch that routes each two-letter plotter command to its handler uses bare numbers such as 4, 27, 53 or 69. The escape byte is written as a literal 27, and the mnemonic lookup loop uses a fixed count of 72. To know which command a case handles, you have to count through the mnemonic table. A reordered or extended table would misroute commands silently. Each case should say which instruction it handles, and parsing behaviour must stay exactly the same.

Today the command loop reads a byte, upper-cases it, and checks it against a literal 27 to tell an escape sequence from an ordinary mnemonic. The lookup routine then returns an index into the mnemonics table. A switch dispatches on that index with numeric cases: 4 skips label text, 27 draws text, 70 handles a page break, 71 reads a label, and so on. The lookup has the same problem. It returns 0x45 for ESC and scans a fixed 72 entries, giving -1 when nothing matches. Every one of these numbers is really a position in the mnemonics table, but nothing in the code ties them to it.

That hidden coupling is the problem. Case 27 is LB and case 69 is the escape pseudo-instruction, yet the literal 27 also appears as the escape byte in a different role. A reader can easily confuse the two. If anyone inserts a mnemonic, every index after it shifts and the switch silently routes commands to the wrong handlers. I want each case label to carry the instruction name: HPGL_INST_BP, HPGL_INST_LB, HPGL_INST_ESC, HPGL_INST_PG and the rest, cast to int because the lookup returns an int. The escape byte becomes EscapeChar, and the loop bound becomes HPGL_INST_LAST.

I could rewrite the lookup to return the enum directly, or switch on strings. Either one changes the function's signature and the -1 "not found" convention that falls to the default case. That widens the change well beyond naming. Casting the enum values in the case labels keeps the control flow identical and the int contract intact. Per the task, this should be a readability change with no behaviour change.

Correctness depends entirely on the enum values matching the table positions. AA must be 0, AF 1, AR 2, AT 3, BP 4, BR 5, BZ 6, CI 8, CP 9, DF 13, LB 27, ESC 69, PG 70 and CO 71. HPGL_INST_LAST must be 72 so the loop still covers every entry and never reads past the table. EscapeChar must equal 27. The HpglInstruction enum and EscapeChar constant probably already exist in the project, but I still need to check their declarations against the mnemonics array entry by entry. I also need to check that ESC occupies slot 69 in the table, since the lookup returns it without scanning. One member is spelled HPGL_INSTR_CO while the rest use HPGL_INST_. The reason for that is unclear, and I have to use whatever name the declaration actually has.

A few spots need care. FT and FP appear as 22 and 21, out of order in the switch. Reordering is harmless, but I must map each to the right handler and not by position in the list. The IN and ESC cases decrement iProcessed, and the PG and AF cases manage pageBreak. Those bodies stay untouched. The comments in the lookup still cite 0x45 (69) and "72 entries". They remain true only if the enum matches, so they document the assumption I am checking.

A test should pin down the mapping itself. Feed each of the 72 mnemonics through the lookup and assert that the returned index equals the matching enum value. Assert that ESC returns HPGL_INST_ESC, that an unknown pair like "QQ" returns -1, and that the last table entry is still found, which covers the loop bound. A short end-to-end plot that mixes LB, PG and an escape sequence should produce the same output as before.